On the estimate window, several small interactions do nothing. Pressing Enter after typing a customer name does not select that customer. The little scroll bar over the job description does not switch to the additional job description that shares its space. Clicking the job status label does not open the job status summary. The Edit menu also stays enabled after focus leaves the line grid. Each should behave as users expect.

The form already handles the MSHFlexGrid2 line grid. It recolours the current cell, and it has Copy, Cut and Paste routines that work on the grid line and its EstimateDetail record. Nothing turns menuedit off when the grid loses focus, so Edit stays live while the user is in other controls. I am adding a Leave handler that disables it. I assume the grid's Enter or a similar event enables it again, which I should check. The other gaps are events with no handler at all: CustomerName.KeyPress, HScroll1.ValueChanged and Label8.Click.

For the customer box, I look up the exact typed text with FindStringExact on Enter, Chr(13), and assign the result to SelectedIndex. If nothing matches, that returns -1, which clears the selection. That seems acceptable. For the scroll bar, I ignore the value and just toggle Frame7, then set Frame1 to the opposite, so exactly one of the two frames is visible after every change. This does not rely on the frames starting in opposite states. Label8 opens JobStatusSummary modally. Tests should cover these cases: Enter with an exact name selects it, the scroll bar flips which frame is visible, the label click shows the summary, and leaving the grid disables menuedit.